The orthogonal small-points form (frmOrthogonale_Kleinpunkte) loads the saved steps of a calculation through an unqualified database-access name. That reference is ambiguous or no longer resolves, so the form can't read its starting values when a calculation is edited. It needs to load them through the shared global data-access object, as the other calculation forms do.

While loading an existing calculation, the form calls getBerechnungsschritte on a bare SQL_Datenbankzugriff, passing Berechnung_zum_Bearbeiten.ID. It then looks through the returned steps for the one typed orthogonale_Ausgangswerte. The same bare reference is being qualified with Globale_Objekte in the arc, Mivimextion, Bogenschnitt, circle-line intersection and area forms. So the unqualified name probably no longer binds to the shared instance. That could be because a module-level import went away, or because another SQL_Datenbankzugriff is now in scope. I could add an import or an alias, but the other forms use explicit qualification, and that keeps the lookup unambiguous.

The rest of the loading logic stays as it is: the Count > 0 check and the loop over the steps. I still need to look through this form for other bare SQL_Datenbankzugriff calls, such as the save, delete or transaction calls. A test should open a saved orthogonal calculation in edit mode and check that its starting values come back.